The fight code refers to skills only by bare numbers, such as 269 for autorevive, so the melee skills and autorevive are hard to read and easy to get wrong. I want these skill ids to have names in one shared place, so callers can use the name instead of the number while the fight behaves exactly as before.

Right now a skill is an int in a unit's skills list, and code checks it by literal value: autorevive is 269, the flee skills are 16 and 17, and the weapon-element skills pick their particle by subtracting 7 from the id. I plan to put a public enum inside AF holding the melee skills (the ids below SkillCode[1]) plus autorevive at 269. I'm choosing an enum over loose int constants because it keeps the ids grouped under one name, and a cast to int at each use is cheap. Each value has to match the number the code already uses exactly. I'm leaving 16 and 17 out of the enum and only noting them in the doc comment, along with the rule that FireWeapon through FireWeaponOil (8 to 14) map to Partical_Advanture indices 1 to 7. A few member names are spelled oddly. I'm keeping them as they are, since they probably match names used elsewhere, but that still needs a check.

The autorevive handling in AdvantureControl then checks, removes and shows the skill by casting (int)AF.SkillList.autorevive. Other raw literals there can move over gradually. A test should confirm that autorevive still fires only once: the skill is removed from the list, and the unit comes back at half HP.